Under Mono, when Positionserfassung writes a value into a cell of the current row of DataGridViewVorg or DataGridViewPos, the text boxes bound to that column keep showing the old value until the position moves. Under .NET they update at once. They should update at once under Mono too, so the user sees what the code set.

At the form's Load, EingabenVerfolgen calls Eingaben.Verfolgen(Me). That covers one direction only: what goes into a bound box reaches its row. The other direction is missing. Code elsewhere in the form writes into DataGridViewPos.CurrentRow.Cells, for example VorgangsartPos and Kunde. .NET's row then notifies its bindings. Mono's bindings reread the row only when the position changes, so boxes bound to those columns show stale values. The Eingaben module gains Anzeigen for this. It hooks a grid's CellValueChanged and calls ReadValue on the bindings whose field matches the column's DataPropertyName.

Here I call it for both grids next to Verfolgen, so one helper serves every grid. Druckerkonfig needs it too, and the alternative is rereading each box by hand after every cell write. The helper ignores column index below zero and rows other than the manager's current position. A test should write a cell in the current position row and check that the bound box shows the value without moving.